The daily-reward manager is harder to read than it should be. The local holding the date of the last claimed reward is just called `daily`. The objects created for the chip-fly animation and the day tiles are cast with `as GameObject` even though the instantiate calls already give back a `GameObject`. One of those locals is a single letter, `o`. I'd like this code tidied so the names say what the values are and the redundant casts are gone. Behaviour must stay exactly the same: same streak logic, same animation, same popup layout.

In the check method, `daily` holds `GameDataManager.GameData.DailylReward_TheLastTime.Date` and is compared with `currentTime.Date` to bail out when the reward was already handled today. The name `daily` says nothing about it being the date of the last reward, so I'll rename it `lastRewardDate`. The one-day check just below still reads `TimeManager.Init.Now()` and the saved time directly rather than using the locals. I'm deliberately leaving that expression alone, because this is a rename-only cleanup and I don't want the logic to move at all. `DailylReward_TheLastTime` has an unclear spelling, but it is a field on the game data, and renaming it would reach beyond this class, so it stays.

In `Fly`, the instantiated object is `o`, and I'll call it `fly`. Its uses are assigning `cf` from its `ChipFly` component and the final `SetParent(transform, false)`, and both have to follow the rename. In `Popup`, `go` keeps its name. For both calls I'm dropping `as GameObject`. `Instantiate` is generic, so if `chipFly` and `dayPrefab` are declared as `GameObject` the result is already typed and the cast does nothing. I should confirm those field declarations before removing the casts. If either field were typed as `Object`, removing the cast would fail to compile rather than change behaviour, so the compiler will catch it.

Nothing else references these locals, so no other file needs touching. There is no new behaviour to test. A quick manual check covers it: the popup should still be skipped on the same day, the day tiles should still lay out as before, and the chip fly should still parent under this transform.